The match tests check that the first phase and its missions start at zero, but they leave two rules of play unchecked. One is that bombing your own allied vehicle should cost you shield. The other is that breaking a gold box should give its power-up only until that power-up ends, or until another box replaces it. Either rule could break without any test noticing. I want end-to-end match tests, driven like a player through the engine host, that cover both rules. The power-up's effect should be read off the bombs the player actually drops.

Today the match test class plays a veteran and asserts on `LevelDesign` phase and mission values, but nothing exercises bombing inside a running match. The fixture is gaining helpers alongside this work: `NoSpawnDraws` empties the spawn amount chances, `OnScreen<T>` finds a spawnable below the top of the screen, and `Bomb` leads a moving target by reading its screen point twice. Pools are also reset between tests. With those in place I can write match tests that behave like a player instead of poking at internals.

For the ally test, I enter the war with the same veteran taps, wait up to 60 for an `AlliedVehicle` on screen, and record the `ShieldBar` sprite's x dimension. Then I bomb the ally at most three times, waiting 1.6 after each drop, and stop early once it is inactive. A bomb can miss, so I retry rather than assume the first one hits. The assertions are that the ally is gone and that the shield width is smaller than it was.

The gold box test is more delicate. I call `NoSpawnDraws` before tapping into war so that only what I force ends up on the field. `ForceNextPowerUp` picks which power-up a box will give, and `ForceSpawn(typeof(GoldBox), 1)` places the box. A shared helper bombs the box up to ten times and asserts that it broke. To observe the power-up I drop a bomb with a plain touch after a 1.6 wait and read its `CurrentFallTime` and `CurrentRadius`. I use 1.5 as the normal value for both, since that is the fall time the fixture's `Bomb` helper assumes, and the test treats it as the normal radius too.

QuicksilverBombsBox should shorten the fall time below 1.5. Its meter height should fall within 0 to 244.4, which I take as a sign that the meter is showing rather than full. Breaking a ColossusAimBox while quicksilver is still running must replace quicksilver: the fall time goes back to exactly 1.5 and the radius grows above 1.5. After waiting out that box's `Duration`, the radius must return to 1.5. Together these pin down three things: a power-up is granted, a new box replaces the current one, and the power-up expires when its duration ends.